Every test that talks to the simulated monitors repeats the same setup: start ModelDriverManager's server for a list of network interfaces, run the checks, and stop it in a finally block so one failing test does not leave the server running for the next. The copies make each test longer and are easy to get wrong in a new test, for example by forgetting the stop. I want one shared way in the test helpers to run a body with the server up for given interfaces and always stopped afterwards. All such tests should use it, with their assertions unchanged.

Right now each session test builds a List<NetworkInterface>, passes it to ModelDriverManager.Instance.InitServer, and wraps its body in a try/finally whose finally calls ModelDriverManager.Instance.Stop(). That block appears in this file's MAC registration, monitor list and lost-monitor tests, and in the session, version, command and absent-monitor tests in the other test file. The bodies differ, but the setup and teardown are the same every time. The stop has to run even when an assertion throws, because the manager is a singleton and a server left running would affect later tests.

I will add a static Serve to the Monitors helper class, next to Interface and Eventually. It takes an Action body and a params NetworkInterface[] list, builds the List from the array, calls InitServer, runs the body inside try, and calls Stop in finally. A params array lets each call site pass exactly the interfaces it used before (one, two, or an inline Monitors.Interface(monitors.Second)) without building a list itself. I am not using a disposable fixture or a constructor/Dispose pair on the test class. Some tests, such as ServerHoldsTheSessionsUntilStopped, make assertions after the server has stopped (an empty MNT list, monitors losing their sessions), so the stop must happen at a clear point inside the test method, not at class teardown.

Each body moves into a lambda, and the interfaces go after the closing brace. Local variables such as first, second, and the stopwatch in the absent-monitor test still work because the lambda captures them, and any assertions after the call still run after Stop. Behaviour should be unchanged, so the existing assertions are enough to check it. What matters is that the interface sets stay exactly the same and that a failing assertion still reaches Stop.